The game-scene tests log in as a guest and go from the lobby into a room. The guest is a brand-new player, so the lobby may start the newbie guide, which can take over the scene before the room is entered and make these tests unreliable. Each test should instead run as a known, fixed player who is already past the newbie guide, and the lobby should be shown to stay put before the room is entered. Tests should still be able to adjust that player, such as gold, weapon or lottery counts, without each one repeating the setup.

Today EnterRoom takes a Harness that the test has already built, often with new Harness() and no server setup. It launches the client, clicks through the privacy tip and the guest login, waits for Global.currentScene to be "lobby", and only then runs an optional beforeRoom callback. That callback runs under the state's SyncRoot lock on State.Users.Values.Single(). After that it calls Logic.EnterRoom and waits for the game to be playing with the loading screen gone.

The weak spot is timing. The guest reaches the lobby as a fresh player, and the lobby decides on arrival whether to start the newbie guide. Anything beforeRoom sets, such as the Exp = 100 that AutoFireLastsAsLongAsTheMonthCardPrivilege uses to get past the newbie tables, arrives after the lobby has already looked at the player. A guide that starts then can pull the scene away from what the rest of the test expects.

So the player has to exist and be set up on the server before the client ever logs in. The Harness constructor already takes a callback that receives the server state, and two tests use it only to capture that state. I will have EnterRoom build the Harness itself. Its setup callback will call s.Login("10001"), set Exp to 100, then run the caller's player action, and EnterRoom will return the Harness. Renaming beforeRoom to player fits the new timing, because the callback now shapes the player rather than adjusting it between lobby and room. I will keep roomId first so the arena test can still pass 28010 positionally. Because EnterRoom owns construction, every call site becomes using var h = EnterRoom(...). The tests that captured state through the constructor will read h.Server.State instead, and the auto-fire test drops its own Exp setting, since the default now covers it.

One thing still needs a look: whether the guest login really resolves to the user that s.Login("10001") registers. The old code relied on there being exactly one user, through Single(). If the server instead created a second account for the guest, adjustments would land on the wrong record. ARefusedShotIsTakenBack still uses Users.Values.Single() to zero the gold, so it also depends on the guest and 10001 being one and the same user. AnotherSeatsShotsAndCatchesShowButPayOnlyThem adds a peer "777" only after entering the room, so that Single() assumption does not cross it.

There is also a disposal edge. Because EnterRoom now creates the Harness, an assertion that fails inside it throws before the caller's using takes ownership, so that Harness is not disposed by the test. I should check whether that leaves anything running into the next test, and wrap construction in a try that disposes on failure if it does.

To pin down the fix, EnterRoom will not accept the lobby on first sight. After the scene becomes "lobby" it will run five more frames and assert the scene is still "lobby", which catches a guide or redirect that takes over shortly after arrival. The existing tests, such as ChatTextShowsOverTheSendersSeat and LotteryWindowShowsTheBonusFishUntilEnoughAreCaught, then exercise the full path with the fixed player. The auto-fire test also confirms that the default Exp of 100 keeps the player past the newbie tables.